The weapon model display screen, like several village menu screens beside it, is full of casts that do nothing. One example is a literal -1 written with an int cast. Another is the weapon parameter object cast back to its own type every time a value is read from it. This noise makes the code harder to read and review. The code should be tidied so that behaviour stays exactly the same but these redundant casts are gone.

In VillageDispWeaponModel the back button is created with a literal written as (int)-1. Each read of the spirit number, the main model number and the sub model number goes through ((ParamWeapon)m_ParamWeapon).GetParam(...). The cast on the literal is plainly a no-op. The ParamWeapon cast looks redundant because the field is probably already declared as ParamWeapon. I still need to confirm that declaration, because if the field has a base type the cast is required and removing it would not compile. The same cleanup is happening in the neighbouring menu classes. There, null assignments lose their type casts, AddToUnit no longer casts the mask unit to ComBaseUnitLayout2, and m_Layer + 1 is passed to CreateUnit without an explicit eLayer cast. So this file should follow the same pattern.

I'm only removing casts, so nothing about control flow should change. The null check on m_ParamWeapon, the model_index <= 0 test for the spirit, and the choice of model_type_index 1 or 2 all stay as they are. The one risk is overload resolution. If CreateUnit or GetParam had overloads that a cast was choosing between, dropping the cast could pick a different one, so I'll check their signatures. A build plus the existing screen behaviour are what matter. No new test is needed beyond confirming that the spirit, main and sub models still load from the same parameters.